When the spine data fails to load or parse, the failure is silently swallowed and the following lookup by id then throws a null reference error. That hides the real cause. The failure should be reported, and the lookup should simply find no data instead of crashing.

Right now the loader wraps the read and the JsonConvert.DeserializeObject call in a try with an empty catch(Exception). If anything goes wrong, spines stays null and nothing is reported. The very next statement then calls spines.ContainsKey(id) and throws a NullReferenceException. That error points away from the real problem, which is a missing or malformed data file.

I'll capture the exception and pass it to Debug.LogException so the underlying error shows up in the log. I'll also guard the lookup with a null check on spines, so origin becomes null. The code after the lookup already handles a null origin by checking origin != null before copying actions, so callers get a fresh SpineEmulator with nothing copied in. I'm not rethrowing because the method is already written to tolerate missing data.

One side effect: spines stays null after a failure, so every later call will attempt the load again and log again. The comment describing the fallback also needs updating. A test should check that a bad data file logs an exception and returns an emulator without throwing.